A bet sizing option cannot carry a human-readable label, and the stats kept per sizing have no key that follows the option's actual settings. When a user edits an option into a different sizing, it should get stats of its own. Options should also be able to carry a description.

The option class holds only its settings: ActionType, HandStage, AmountRange, StacksizeToXRange and six flags up to ProtoMember 10. I'm adding a serialized Description string as ProtoMember 11 so existing data still loads. Stats such as PostflopCellHandData's BetSizingId need an int per sizing, and I want it derived from the settings, not the description. Otherwise renaming an option would orphan its stats. An id stored once would also keep stale stats after the option is reconfigured. So IdShort combines the numeric settings and flags with the usual 17/31 scheme inside unchecked. Mixing in double hash codes should give the same id on every run; that still needs a check.

Edge cases: 0 means "no sizing", so a result of 0 is mapped to 1. A null range hashes the same as a 0–0 range, and hash collisions between distinct sizings are possible. Callers that assign BetSizingId still need a look to use this id. Tests should pin these down: equal settings with different descriptions give equal ids, changing any single setting changes the id, and the id is never 0.